The code that sets up the capture graph still carries redundant casts. The results of CreateFilter for the audio compressor, the video compressor, the video input device and the audio input device are each cast to IBaseFilter, and the property page routine casts the device to object before handing it on. The casts add noise and compiler or analyzer warnings. I want them gone, with the way devices are selected and property pages are shown staying exactly the same.

In the configuration-loading block, each call to CreateFilter with a FilterCategory and the configured name is wrapped in an explicit (IBaseFilter) cast before it is assigned to theCompressorAudio, theCompressor, theDevice or theAudio. The comment there already notes that CreateFilter returns null when no device has that exact name. Because the cast is called redundant, CreateFilter probably already returns IBaseFilter. I should confirm its declared return type before dropping the casts. If it returned object, the assignment would stop compiling and would not quietly change meaning. Null passes through a reference cast anyway, so the no-match case behaves the same with or without it. In the property-page routine, dev is assigned to the Object local oDevice through an explicit (object) cast. Every reference type converts to object implicitly, so that cast changes nothing.

I am only removing the casts. I am not changing CreateFilter's signature or switching the fields to var, because those changes would reach further than this cleanup needs. The code that reads oDevice afterward, passing it by ref to OleCreatePropertyFrame and then releasing its RCW, keeps working as before, because the variable is still typed Object. Nothing else needs to change. There is no behavior to pin down beyond a build with no new warnings. A quick check that opening a device's property pages and picking a named or missing device still work would catch any type surprise.